The duplicate-CPF test only proves half of the workflow. Today it checks that running "unificar CPFs" deletes the servant with no link, lists the valid repeated CPFs and leaves 101, 102, 104 and 105 in place. It never exercises the adjust step that a user runs from that list. We want the test to cover the bulk adjustment ("Em massa todos com campos essenciais OK") too, and to confirm that two records with the same essential data and no active link end up joined into the lowest code. Their links must move over to that code.

Right now the test drives unifCPFs_Click on the main form under a Responde handler. The handler copies the DataSource of the frmConsSimples list and closes. Then it asserts that 103 is gone and that four rows remain among 101, 102, 104 and 105. The CPF 52998224725 shows QTDE 2, and the invalid 12345678900 is not listed. So the merge itself is never run, and the "4 rows" check would actually contradict a working merge.

I want to keep the same entry point. While the list form is open, I call btnAjustCPF_Click on it through Dialogos.Chama. Ajustar probably opens its own modal windows over the list, and the Responde callback is blocked inside that call, so it cannot answer them. I start a separate WinForms Timer at 100 ms that finds the last open modal form other than the list. If that form is a frmOpcoes3, the timer checks rbOpcao_3 to choose the bulk option, then sets DialogResult to OK. It skips frmAjustDupCPF, which is presumably the per-record adjust window and should not be confirmed blindly, though I still need to confirm that. The lista != null guard keeps the handler from re-entering when the list form shows up again or is re-activated.

The assertions then pin down the outcome. 103 is still deleted. The ordered list of surviving codes among 101, 102, 104 and 105 is exactly "101,104,105", so 102 was merged into the lower code 101. The SERVI_VINCU row with CODIG_VINCU '102' now points to CODIG_SERVI 101, showing the link moved rather than vanished. The checks on the QTDE for the repeated CPF and the absence of the invalid CPF stay, since the list is still captured before adjusting. I rename the test so the name states the merge into the lowest code.